Journal entries written on phones set to some regional formats do not show the time as hours, minutes and seconds separated by colons. Whatever time separator the device's culture uses ends up in the date-and-time text, so the same moment is recorded differently depending on the player's locale. We want every journal entry timestamp to read the same everywhere, as year-month-day followed by hours:minutes:seconds with literal colons. This covers the seed-bonus entries and the failed-location entry. A consistent format keeps the journal readable and predictable for anything that reads it back.

Every journal entry builder sets dateAndTime from System.DateTime.Now.ToString with the pattern "yyyy-MM-dd-HH:mm:ss". That applies to the health, consecutive-days, FB post, FB likes and FB comments seed bonuses, and to the "Failed To Collect Location Data" entry in LoadLocationPins. In .NET custom date formats the colon is not a literal. It is the time-separator placeholder, and it is replaced by the current culture's TimeSeparator. On a device whose culture uses something other than a colon, the stored string comes out with that character in place of each colon. The dashes are literal in a custom format, so the date part is not affected in the same way.

This belongs with the locale work already going into this area. The environmental-data parsing now calls float.Parse with CultureInfo.InvariantCulture, and a new test switches CurrentCulture to de-DE to check that weather values still read correctly. The journal timestamps have the same kind of problem: output that silently depends on the user's culture.

I could pass CultureInfo.InvariantCulture to each ToString call. Instead I am escaping the colons as "HH\\:mm\\:ss" so they are literal characters. The format string then says exactly what it produces, and the fix keeps working if someone copies the pattern into a new entry builder without also copying a culture argument. This string is already duplicated across every Add...SeedInc method, so that risk is real. The edit has to be identical in all five JournalFile methods and in LoadLocationPins. If a later search finds any other place using the unescaped pattern, it would need the same treatment. Anything that parses these timestamps back probably expects colons already, so the output becomes what that code was likely written for.

A test should set CurrentCulture to a culture whose TimeSeparator is not a colon, or to a custom CultureInfo with a modified DateTimeFormat.TimeSeparator, so it cannot pass by accident. It should then trigger one of the seed-bonus journal entries and assert that the hours, minutes and seconds in dateAndTime are separated by colons. The test must restore the previous culture in a finally block, as the de-DE weather test does, so other tests are not affected.